There is no test yet showing that a Verify scan logs the full, filled-in message when hardware identification fails. That test belongs in a separate message-box test class. It needs to reuse the catalogue-candidate and valve-device builders that today sit as private helpers in the hardware identification tests, rather than copy them.

In HardwareIdentTests, Candidate registers a clsFrameCatalogueNode with a name, device type, protocol, FDT 2.0 flag and DTM factory. Valve builds a clsBusDevice at "5"/"26" with IdentDeviceType "0x0A02" and Tag "YV-1". Both are private static, so the new MessageBoxTests class cannot call them. Its failed-identification case needs the same setup: two valve candidates, "0x0A01" and "0x0A02", plus a bus device that reports only its manufacturer.

I could copy the helpers, but they would drift apart. I could also move them into clsTestProject, but that widens a shared fixture for one scenario. Making both helpers internal is the smallest change. It keeps them inside the test assembly and leaves their bodies and callers unchanged. The new test should pin down the exact error text logged for the project node in Verify mode. The existing tests here should behave as before.